When a saved reward table lists fewer waves than the game's maximum, the world map breaks. Leaving the shop and returning to the map should still show the reward boxes on the wave spots, the same as with a full table. Saved reward files can hold fewer rows than the game supports, so the map has to cope with a short table.

RewardStats keeps a Reward array sized to MaxWave. When the saved data has fewer rows, the entries after the last wave stay null. The loops in isPossibleReward, GetRewardData and the save routine run to MaxWave or Reward.Length and index Reward[i][0], so they probably hit a null row. LoadData also returns early once isLoad is set and never calls OnComplete. A caller that waits on that callback, which I guess is the map being rebuilt after the shop, never goes on. I'll make the loops stop at the first null row, since rows are filled in wave order. I'll also have LoadData run OnComplete when it is already loaded. That is better than padding the array or resizing it, because that would change the table's shape for other readers. RespawnData has the same early return and gets the same callback fix.

The test writes twenty rows taken from the live table into _RewardData.txt, encrypted the same way the loader expects. It then resets Reward and isLoad and reloads. After that it goes to the shop and back. It checks that wave spot 4 still shows Label "15" with small_box, which is the same result as the existing map test with a full table.